The doc comments on the Redis-backed data class in Evnerix.Voice don't say what several fields mean. `Time`, `LastUpdateTime` and `dataTime` have vague or misleading notes about raw strings and attribute placement. Maintainers need each comment to say what the field holds, and the stray blank line under an attribute should go.

Right now the summary on `Time` only says the value is kept as a raw string with no date parsing. `LastUpdateTime` says it's the raw string from Redis. `dataTime` has a note that exists only to explain why a blank line sits between its `[DataMember(Name = "dataTime")]` attribute and the property. None of these say what the value means. I'll replace them with short Chinese descriptions, since the class's other comments are probably in that style. `Time` becomes the program's remaining run time, `LastUpdateTime` the time of the last update, and `dataTime` the creation time.

I'll also remove the blank line after the `dataTime` attribute. Then the old note about it isn't needed, and nobody has to wonder whether the attribute applies. The property types, names and `DataMember` names stay exactly the same, so serialization doesn't change. No behaviour changes, so no test is needed. At most I'd check that a round-trip still maps "time", "lastUpdateTime" and "dataTime" to the same properties.